On levels 4, 5 and 6 the level music is wrong: each level's own track is cut off while you play it, and after you leave the level it can keep playing over the next one. Each level should play only its own track, including after a pause and resume. Separately, the ambient sound meant for the second bat triggers by the wrong distance, so it plays in the wrong places.

In the per-frame sound handling, the checks for levels 4, 5 and 6 are inverted. The code stops nivel04soundinstance when currentGameState == GameState.LEVEL04, and does the same for 05 and 06. So the matching track is stopped while that level is active, and it is left running once the game has moved on. The fix is to stop each of these tracks when the state is not its level. That way only the current level's track survives. I should check that the nivel03 check just above already follows this pattern. This only works together with the level-start code playing the right instance: level04 must start nivel04soundinstance, not nivel03, and the same for 05 and 06. The resume path also has to pair each state with its own track.

The ambient check right after this has a similar slip. It asks that the camera be more than 300 from bat2 but less than 800 from bat1. The intent is clearly a ring around bat2, so both distances should be measured from bat2.Posicionbeatar. The levels it applies to stay the same. A test should go through the levels in order and assert that exactly one track is playing, nivel0N for the Nth level after the first. It should also pause and resume on the later levels and confirm the same single track plays again.